Three behaviours of the window's connection have no regression tests, so a later change could quietly break them. When the connection is opened with a wrong password and prompting is off, it should raise the driver error and end up neither open nor stuck "opening". The driver connection behind the window should still open when the matching Server Explorer entry already has `Metadata Pooling=false` in its string. The explorer's schema filter should be settable before the connection opens and clearable once it is open. I want tests that pin all three down.

The behaviour I care about lives in `OracleUILConn`: its `State`, the driver connection it exposes as `MeltalinConn` (the name is unclear, but that is the member), and `IncludeSchemaNames`. Nothing in this test class checks any of these. Each is a path where a half-done state change or a rebuilt connection string could go wrong without any visible failure. I am adding facts to the existing test class and no production code, so each test has to pass against the code as it is now.

For the failed open, I want a real failure with no prompting. I insert a stray character after `Password=` in `PackageTests.ConnectionString`, push a fresh UIL context and set `CanPrompt` to false, and expect `Open` to throw `OracleIntEx`. The context is popped in a `finally` so a failure cannot leak into later tests. The state check comes after the pop and expects `OracleUILConnState.None`. That rules out a leftover open or opening flag.

The metadata-pooling case needs a Server Explorer entry. I register one with a `HostExplorerConnectionManager` under a fixed provider GUID and set `OracleProviderUtilities`' private statics through reflection. `s_vDataHostService` gets a `HostDataService` wrapping that manager. `s_vDataExplorerConnectionManager` is reset to null, probably because it is cached and must be looked up again. Reaching into private statics is fragile. The values also persist for later tests in the run, so I will check whether anything else depends on them. Setting `Name` to the entry's name should link the connection to the entry, and `MeltalinConn.State` should then be `ConnectionState.Open`. The thing I am guarding against is the `Metadata Pooling` key being added twice or clashing when the driver string is built, which would stop it opening.

For the schema filter I cover both halves in one fact. On a connection that was never opened, setting `IncludeSchemaNames` must keep the value and not fail for lack of a live connection. On a connection from `PackageTests.OpenConnCtx()`, setting the filter and then assigning null must leave the property null, not an empty array or the old value. Comparing the closed connection's value against a fresh array with the same contents checks the contents rather than the array reference.